Asking whether a travel agent, management or unit owner item exists throws if no item of that kind has been set yet. Callers have to guard these checks themselves. The existence checks should simply answer false when nothing has been stored, and the doc comments should state accurately which calls can still throw.

Today isTravelAgentItemExists, isManagementItemExists and isUnitOwnerItemExists each call ContainsKey directly on htTravelAgentItemObjects, htManagementItemObjects and htUnitOwnerItemObjects. The doc comments say these tables may not exist before the first item is set, so the check itself fails in the one situation where a caller most wants a plain "no". I put a null test ahead of ContainsKey in each method. Short-circuit evaluation then returns false when the table is missing and otherwise behaves as before. Creating the tables eagerly would also work, but the setters probably depend on the lazy creation, and changing that reaches further than these three queries need.

The summaries currently say the getter is unchecked as well. I rewrite them to mention only the remover, so I need to confirm in the getters that this holds. The removers keep their lack of a null check in this change and still need a look. Tests should call each existence method on a fresh instance and expect false. They should also set an item and expect true for its key and false for a different key.